Two tests in the FolderMonitor suite walk the same path. Each creates a clippings folder under the Inbox, calls InitClipFolder, and adds a "Keepsakes" subfolder. One then only checks that Keepsakes is recorded as type 5. The other also sets up a news folder and drags Keepsakes into it to see it go back under clippings. Running this twice costs extra real Outlook folders and run time. I want one test that covers both behaviours, checking the recorded type before the drop is tried.

Right now FolderAddedUnderClippingsIsRecordedAsClippingsFolder builds a clippings folder with a timestamped name under the Inbox, calls InitClipFolder, adds "Keepsakes", and asserts that folderSyncData.GetFolderTypeFromEid gives 5 for its EntryID. ClippingsFolderDroppedUnderNewsGoesBackUnderClippings starts much the same way: it calls InitNewsFolder on a news folder and InitClipFolder on a clippings folder, then adds the same Keepsakes subfolder before a Timer drives the drop. The first test is all but a prefix of the second. Both touch a live Outlook session and leave folders behind, so the copy is a real cost.

I fold them into one. I delete the short test and put its type-5 assertion in the longer one, just after Keepsakes is created and before the timer block. That order matters. The check has to run once the FolderAdd under clippings has been handled, and before the drop into news has any chance to change the folder's recorded state. I rename the test FolderAddedUnderClippingsIsRecordedAsClippingsFolder_DroppedUnderNewsGoesBack and join the two summaries so both behaviours stay described.

One difference needs a look. The longer test also calls InitNewsFolder before InitClipFolder, which the short test never did. So the type-5 check now runs with a news folder watched as well. That should not change how a folder added under clippings is classed, and it is closer to real use. If the assertion failed for that reason, though, it would point to a true bug in how FolderMonitor tells the folder types apart. The merged test pins down both outcomes: the type recorded on creation, and the folder's return under clippings after the drop.